Several gameplay scripts, including the diamond pickup, are hard to read. They are full of redundant `this.` qualifiers, explicit `(Object)` and `(object)` casts, double-negated null checks and meaningless local names like `str1`, `str2` and `component`. Each file also carries a `#nullable disable` line. Anyone touching pickup, gate or hazard logic has to decode this noise before they can see what the code does. I want these scripts to read like normal hand-written Unity C#, with behaviour unchanged: same scoring, same object naming, same collision filtering and same effects.

Right now the diamond's `Start` caches its `BoxCollider2D` and builds a name. It starts from an empty `str1`, copies it into `str2`, and appends "R" for `character == 0` or "B" for `character == 1`. It then adds the first character of the formatted absolute x and y positions. `OnTriggerEnter2D` fetches `Lanterio_characterType` into a variable called `component`. It bails out through `!((Object) component != (Object) null) || _myCharPickerType != ...`, which is a double negative wrapped around a cast. `CollectDiamond` disables the collider, records the score, plays audio, starts `PlayVfx`, destroys every child `SpriteRenderer` and calls `Collected`. That method adds to `MultiplayerHandler.instance.currentScore` and destroys the object after 3 seconds. Nothing here is broken. It is just noisy, and `PlayVfx` declares a local named `gameObject` that shadows the component's own property, which is easy to misread.

The goal is a readability pass that keeps behaviour the same. The most important thing to get right is the null checks. The casts to `UnityEngine.Object` exist so that Unity's overloaded equality runs, which also treats destroyed objects as null. `Lanterio_characterType` is probably a MonoBehaviour, since it is fetched with `GetComponent`. If so, a plain `characterType == null` still resolves to that same operator, and the simpler form is equivalent. I should confirm that type derives from `UnityEngine.Object` before relying on this. The same reasoning covers the gate's checks and the fluid script's check.

The other simplifications are mechanical but worth checking. Unqualified `Destroy` and `Instantiate` resolve to the inherited `Object` statics. Generic inference on `Instantiate(explosionPrefab, ...)` still yields a `GameObject`. `Debug.Log` accepts a string through its `object` parameter. Assigning `null` to `transform.parent` needs no cast. In the name builder, `str1` is always empty, so a single `prefix` holding "R", "B" or nothing produces the same string. Any other `character` value still gives no prefix. I'll rename the explosion local so it stops shadowing `gameObject`. In the fluid script the non-short-circuit `&` becomes `&&` and the early return is inverted. Both operands are side-effect-free bools, so the WaterGirl death condition is unchanged.

The same treatment goes across the sibling scripts: the gate, fluid, skin entry, privacy popup and rewarded-ad scripts. Each drops `#nullable disable` and `this.`, and the privacy popup and rewarded-ad scripts lose the `(object)` cast on `yield return new WaitForSeconds`. In the skin script I'll fold the temporary `Color` into the assignment. Dropping the nullable directive is only neutral if the project's default nullable context is disabled. I still need to look at the project settings, because an enabled default would turn this into a flood of warnings.

Tests should pin down the pickup's behaviour. A trigger from a collider without `Lanterio_characterType`, or with a mismatched `thisCharacterType`, must not collect. A matching character must add `score` (100 by default) to `currentScore`, remove child sprite renderers and spawn the explosion. The generated name must match for a sample position and for each `character` value. For the fluid script, each combination of character type and `fluidType` should produce the same calls to `IAmDead` as before.